The colour picker control's code-behind is hard to read because nearly every parameter and several locals are called `b`. Every event handler takes `object b` where readers expect `sender`. The property-change helper's argument is `b`. The colour passed to the RGB-to-HSV conversion is `b`. The thumb position in the Hue, Saturation and Value setters is also `b`. Anyone maintaining the control has to work out from context what each `b` means. The names should describe their roles and follow usual WPF conventions, and the control's behaviour must not change in any way.

Right now the control works, but its naming hides what is going on. `RaisePropertyChanged` takes `[CallerMemberName] string b` and passes it into `PropertyChangedEventArgs`. Every handler has the signature `(object b, SomeEventArgs e)`: timer ticks, thumb drag deltas, canvas mouse-downs, thumb mouse-enters, alpha slider events, text box focus and preview input, preset and original swatch clicks, and the key and mouse handlers. Several of these really use the first argument. They cast it with `b as Canvas`, `b as Thumb`, `b as TextBox`, `b as Border`, or `(TextBox)b`. `RgbToHsv(Color b)` reads `b.R`, `b.G` and `b.B`. The Hue, Saturation and Value setters each compute a local `b`, which is the pixel position of the thumb's centre on its canvas, and then subtract half the thumb size before calling `Canvas.SetTop` or `Canvas.SetLeft`.

The fix is a plain rename. Event handler first parameters become `sender`, which is what anyone reading a WPF handler expects. The property-change parameter becomes `propertyName`, the name the INotifyPropertyChanged pattern uses. The colour argument becomes `color`, and the setter locals become `thumbCentre`. That last name is the one that really adds meaning: it shows the computed value is the centre point, which explains why half the thumb's height or width is subtracted. I prefer this to splitting the setter logic into a helper. A helper would change structure in a purely readability change, and the three setters differ in axis and formula: hue scales by `hueCanvas.Height`, saturation by `svCanvas.Width`, and value by `(1-value)` times `svCanvas.Height`.

There are a few points to check. `RaisePropertyChanged` relies on `CallerMemberName`, which fills in the caller's member name when the argument is omitted, and the setters pass their keys by position, so renaming the parameter changes nothing for callers. It is `protected virtual`, though, so any override or caller that uses the named argument `b:` would break at compile time. That probably doesn't exist, but I'll search to be sure. Handlers are wired from XAML by method name, not parameter name, so renaming parameters cannot break those bindings. Inside `RgbToHsv`, the new name `color` must not clash with an existing local. The locals there are `red`, `green`, `blue`, `max`, `min`, `delta`, `hueAngle` and `sat`. Other methods do use a local `color` from `SelectedColor`, but each method has its own scope. In the Saturation setter the local is declared as 0 and then assigned. I'll keep that shape and only rename it.

Other places in the project have the same problem. `MainWindow` has `BuildControls(ControlPannel b)`, whose doc comment says "when b is Cycle". That parameter should become something like `panelKind`, and the comment must be updated with it. Its `OnStartClicked(object b, ...)` should take `sender` like the handlers here. I'll do those together so the project stays consistent.

The string-key arguments passed to `RaisePropertyChanged` in the setters come from calls whose meaning is unclear. I'll leave them exactly as they are, since they have nothing to do with this rename. I'll also leave the `num` and `num2` locals in the drag handlers alone for now and keep the scope tight. Without clearer intent, renaming them could mislead.

Testing should show that behaviour is identical. Setting Hue, Saturation or Value must still place the thumbs at the same positions. Dragging or clicking the SV and hue canvases must still update the colour through the timer. `RgbToHsv` should still return the same triple for a few known colours. `PropertyChanged` should still fire with the caller's member name. Building with the XAML confirms the handler wiring still resolves.